Opening a friend's trophy popup on the ranking screen overwrites the player's own gold, silver and bronze trophy counts with the friend's. Viewing a friend's trophies should show that friend's counts and leave the player's own counts untouched.

At present LAPAvatarRewardPopup.ShowTrophy feeds the friend's "Trophy" string through LAPPlayerInfo.instance.setTrophy and then reads gTrophy, sTrophy and bTrophy back from the shared object to fill the three fonts. LAParse also calls setTrophy with the friend data just before handing it to SetAvatarRewardG. So the shared player object ends up holding whoever was viewed last, and the doc comment even records that as expected behaviour. Rather than saving and restoring the player's values around the display, I split the friend's "gold,silver,bronze" string locally and write the pieces straight into the fonts. I also drop the setTrophy call in LAParse, because its only purpose is to stage data for the popup. A missing "Trophy" key still shows 0 everywhere.

While I'm in this file, two other things need fixing. The class derives from Singleton<LAPInfoSkillPopup> when it should be Singleton<LAPAvatarRewardPopup>. The Facebook name callback also needs guarding against a reply that does not deserialize, a reply without a "name" field, and a reply for a _userId that is no longer being shown. For the test, I save the player's own row with "1,0,2", open Mira's trophies ("3,1,0"), and check both that the fonts show Mira's counts and that LAPPlayerInfo still reads 1,0,2.